The depth-sampling window for a recorded line only half works. Its sampling view isn't scaled to the selected line, so the soundings are not laid out across the plot. There is no way to switch the view into deleting soundings, inserting them, or picking them by hand, and edits made in the view are never saved to the line's .dep file. The result is that a bad sounding can't be removed for good, and a point the interval sampling skips can't be added to the .htt file that the data export reads.

When a line is selected, the form loads its soundings into deepSampleControl and sets the tide, but it never sets the depth interval, time scale or time per pixel. The view draws with whatever scales it already had, so a short line can end up as a clump or run off the plot. When Sample is pressed, buttonSample_Click calls DeepSample(depData, high) ?? depData, samples the result at the chosen distance, adds the manual picks, and writes the .htt file. Edits made in the view shape that one run and are then thrown away. The .dep file on disk is never touched.

I'll add four mode check boxes to the top panel: delete, manual sample, manual insert and interval sample. Each one toggles the matching mode on the control. After a line loads, I'll size the axes to it. The depth interval comes from the line's range class. The time axis spans the line's duration over the control's width less 50 px, which covers the 20 px margin and the 30 px depth scale, with labels about every tenth of the span and never less than 1. I'll then reset the scroll bar.

In buttonSample_Click the edited DepFile has to be written back to Depths\lineName.dep. I'll use WriteHeader followed by each Dep's ToLine, the same format the recorded file already uses. Before writing, I'll copy the original Datetime and DoubleFrequency onto it. The control's Save takes true when the edited depths belong to the first frequency, so the flag passed in must be !high. Passing high, as the code does now, is probably inverted for single-frequency lines. I'm writing the file here rather than leaving the control to save it, because the form owns the line name and the project path. If nothing was edited, the call returns null, the file stays as it is, and sampling falls back to depData.

There are edge cases to watch. Deleting one sounding must leave every other line of the .dep byte-for-byte the same, so header fields and values must survive a read-write round trip. Manual picks must be added on top of interval sampling, not replace it. The sample should pick something the interval left out, which is what the control's HttNoIndex lists.

The existing test in this file only checks that the .htt reads back and holds between 3 and 39 soundings. I'll extend it. To drive the view like a user, I need a helper that finds the pixel showing sounding i, by scanning the control with DepUtil.SearchPoint at tolerance 1. I also need a click helper that invokes Control's OnMouseDown and OnMouseUp through reflection. The recorded line gets an Eatwater of 0.5, depths rounded to two decimals, and a second-frequency depth of 9. The rounding is so the written-back text can be compared exactly with the recorded text, and the other two values are probably there so the header and both depth columns are exercised.

The test should pin down four things. First, sounding 39 sits between half and the full view width to the right of sounding 0. Second, deleting sounding 5 and sampling leaves the .dep equal to the recorded lines without the "gj000005," line. Third, after a second run with interval and manual sampling on, the hand-picked point's ID is in the .htt. Fourth, the kept count falls between 4 and 38.